The payroll stamper's validators let two mistakes through. A payroll whose declared totals split the deductions between withheld taxes and other deductions differently from the deduction lines still passes, as long as the overall total matches. The bank-name check for payments from the generic foreign RFC also treats every payment form alike. Both should behave correctly, with tests that pin down exactly what is accepted and rejected.

The deduction check in `CC.valida` for a `nominas12` entry probably compares only the overall deduction total. So moving 100 from `Deduc_TotalImpuestosRetenidos` to `Deduc_TotalOtrasDeducciones` keeps the sum the same and goes unnoticed. The split matters as much as the sum, because each total has to match its own kind of deduction line. I want the check to reject that with the existing message "No coincide totales de deducciones". Rather than build a payroll by hand, the test reads back the stamped XML for employee 1001 with `eComprobante33.lee_xml`. It first checks that this untouched document passes `valida` with an empty result, so the rule doesn't reject real payrolls. Then it shifts the 100 and expects the message. The solvolor side gets the same pair of checks against its own reader and validator.

For `valida_Bancarizado` with the generic foreign RFC `XEXX010101000` and empty account and bank fields, I want to fix both outcomes. Form "05" has to pass with an empty result, since that payment carries no bank name. Form "03" under the same inputs must still fail, and its message must start with "CRP211 ". The second assertion guards against loosening the rule too far. I'll only check the message prefix, not the full text. The catalog logic that decides which forms are exempt still needs a look.